The effect and audio helpers take optional parameters whose names are inconsistent from one call site to the next. The same idea shows up as count, rotation, rotationVector, rotVector, origin, pos or followTrans, and call sites that pass these by name drift apart. We want one consistent set of parameter names, so callers read alike and named arguments stop breaking.

In the Player drill code, the call to RockBurstDirectionalEffect.EmitSingle passes `count:3` and `rotation:` as named arguments. Other callers of the same method use `rotationVector:`. FireBurst's callers use `rotVector:` or `rotationVector:`, and DustEmitter.EmitCircle gets `origin:` or `pos:`. This happens because the signatures have been renamed to one shared vocabulary: `particleCount`, `localEulerAngles`, `emitPosition`, `followTransform`. Every named-argument call site has to follow, or it stops compiling.

I'll keep the change to renaming the arguments. Switching to positional arguments could also work, but it would hide meaning and make it easy to swap optional parameters, so named arguments are the better choice here. Values and order stay exactly as they are: 3 particles, the offset position, and `Globals.GetRotationVector(drillVector)`. The renamed parameters probably need a look in other callers too, such as the ParticleEffect.Play `followTrans` uses and the SoundManager distance and pitch arguments. A clean compile is the main check. After that, a quick in-game look should confirm the drill debris still emits 3 particles facing the drill direction.